The verse text window that pops up for a reference stays open after the screen that owns it is closed when the app runs on Mono. It should close along with its owner, so no stray verse windows remain on screen.

Right now FrmText only calls VerseShow in its VisibleChanged handler, when the form becomes visible. It relies on the owner relationship to take it down. On .NET an owned form goes away with its owner, but the summary I'm writing notes that Mono leaves owned windows open. The popup then outlives the screen it belongs to. The fix is to subscribe to the owner's FormClosed when the form is shown and to dispose of FrmText in that handler. I prefer this to changing every caller that opens the window, because the form itself knows its Owner.

The edge cases are these. The form can be shown several times. Each time it becomes visible I remove the handler before adding it, so it is never attached twice. When Owner is Nothing I still show the verse but attach no handler. When the form is hidden I exit early, without showing the verse or touching handlers. A test should check that closing the owning form disposes the popup.